The client's paging calls still build their request options and read their replies with the paging types from the Obravan generated service namespace. Paged queries against the report and store services, such as the VIP promotion member lookup "customer.getPagingMktCusInfo", should use the paging parameter and result types from the Prod namespace instead. That keeps every view model on one consistent set of paging contracts.

In this VIP promotion view model, the file imports CallaLio.Service.AutoGen.Obravan wholesale. As a result, the unqualified SPagingParams used for the "opt" entry (Begin = 0, Over = int.MaxValue) resolves to the Obravan type. The member lookup also spells out CallaLio.Service.AutoGen.Obravan.SPagingResult for the SinglePost type argument. I want both to come from CallaLio.Service.AutoGen.Prod. I can't drop the Obravan import, because other types here, probably SMktCusInfo among them, likely still come from it. So I add file-level alias directives for SPagingParams and SPagingResult pointing at Prod. An alias wins over a type brought in by a using-namespace directive, so the bare name binds to Prod without ambiguity. I also rewrite the fully qualified SPagingResult on the SinglePost call to Prod.

The rest of the method stays the same: it checks ErrCode == 0 and deserializes Data into the SMktCusInfo list. The same switch is happening across the Stock, Coupon, Finance, Report and EmpBonus view models, where in the Stock and Coupon ones the old namespace-scoped Obravan aliases get dropped. A test should check that the request still serializes "opt" with Begin 0 and Over int.MaxValue. It should also confirm that a reply with ErrCode 0 still yields the member list.